Exporting scans to CSV always ends with the "download finished / scans extracted" popup, even when fetching the scans or writing the file fails. Users are told the export succeeded when it did not. The failure itself also goes unreported. The wanted outcome is a confirmation only when the file really exists, a reported error otherwise, and a loading indicator that always closes.

Right now the export method opens a loading dialog with `_userDialogs.Loading(...)` and then fetches scans through `GetAllScansLimit(-1, 250, DateFilter, IsOoB)`. It builds the CSV and calls `fileservice.CreateFile`. The try has only a finally. That finally hides the loading and pushes the `InformativePopup` with DOWNLOAD_FINISHED and MESSAGE_SCANS_EXTRACTED, so the popup runs on success and on failure alike. Any exception still propagates after the popup. I move the popup into the try, right after `CreateFile` is awaited, so it is reached only once the file is written. I add a catch that passes the exception to `Exceptions.ExceptionHandler.HandleException`, which is the pattern used elsewhere in these view models. The finally keeps only the hiding of the loading dialog, so no failure path leaves the spinner up.

The loading calls elsewhere are also moving to the `ShowLoading`/`HideLoading` pair. I use that pair here too, to stay consistent. A test should make the scan service or the file service throw. It should then check that no success popup is pushed, that the handler receives the exception and that the loading is hidden. The normal path should still show the popup exactly once.